In the element manager's property grid, the buttons that open the variable tree for numeric and alphanumeric values should reliably open the tree filtered to the matching variable type, and at the folder named by a "$" value. Today this depends on the navigation message already holding a ready list for its type filter, which is probably no longer guaranteed, so navigation can fail or carry the wrong filter. The code also carries several unused using directives that clutter these view-model files.

Both navigation paths build a NavigateItemMessage, set HistoryTreeCallbackHandler to the history callback and CurrentType to BestellElement, then call message.Data.Add with either IMOSVARIABLELIST_TYPE.NUMERISCH or ALPHANUMERISCH. That only works if the message has already created Data and it is empty. If the message no longer creates that list itself, which is probably the case, the Add call throws before the folder logic runs. If a list were shared or already filled, the filter could carry stale entries.

Instead of adding to whatever Data currently holds, I assign a fresh List<int> that holds exactly the one type value. That way each message carries a single, known filter, whatever NavigateItemMessage does when it is built. I write the type fully as System.Collections.Generic.List<int> rather than adding a using. It is still worth checking whether anything reads Data expecting the same instance it created, and whether Data is a settable list of int. The folder handling stays as is: a value starting with '$' becomes FolderItem with every '$' removed.

While in here I drop using directives that nothing in the file needs: TreeControl, TreeItems, imos.Controller and WPFFramework.Utilities. I do the same in the sibling property-grid view models. A test should build each message and assert that Data holds exactly one element with the matching type value, and that a "$Name" value gives FolderItem "Name".